The quest-finish code that builds the end-of-quest result panel and spawns the reward coins uses local names that read as if they held commands (`Cmd_GameFinish`, `Cmd_Coin`). They actually hold the result panel component and a single coin component. The misleading names make the setup code harder to read and review. The same naming shows up in the tip and Rogue finish handlers and their `_WS` variants. I want these locals renamed so they say what they hold, with the same names in every finish handler and no change in behaviour.

In `QuestData_GameFinishInfo_Tip`, the finish routine instantiates a panel and positions and scales it. It then fetches the `QuestData_GameFinishPanel_Tip` component into a local called `Cmd_GameFinish`. Through that local it sets QuestScore, TipTarget, FinishType, BaseValue and FinalBonas, and hides Star_1 to Star_3. Later, inside the coin-spawning callback, each coin's `GuestAction_UI_Coin` goes into a local called `Cmd_Coin`, which sets Refresh, Type 3 (the player's coins) and CoinValue. Neither object is a command in any sense. One is the finish panel and the other is one coin unit. The `Cmd_` prefix is unclear and invites a reader to look for a command pattern that isn't there.

I'll rename the panel local to `FinishPanel` and the coin local to `CoinUnit`. They are method-scoped locals, so the rename touches no fields, serialized data or public API. Unity inspector bindings are unaffected, and a subclass can't observe it. I considered leaving the base class alone, but the pattern is duplicated verbatim in `QuestData_GameFinishInfo_Tip_WS` and repeated with different fields in `QuestData_GameFinishInfo_Rogue` and `QuestData_GameFinishInfo_Rogue_WS`. Renaming in one place only would leave the copies reading differently. So all four get the same treatment. The Rogue variants use `QuestData_GameFinishPanel_Rogue` and have no coin local, so only `FinishPanel` applies there. The coin local sits inside a lambda, so I need to make sure the new name doesn't shadow or clash with anything captured in the enclosing method. A quick search of those methods for `FinishPanel` and `CoinUnit` covers it.

Every assignment keeps its exact right-hand side and order, including the Type 3 value and the existing comments. Nothing behavioural should move. There's nothing meaningful to unit-test beyond compilation. A manual check should confirm that finishing a quest in each mode still shows the panel with the right score and hidden stars, and still spawns coins with the expected value.